The EscapeGame host's startup line says the UI binders that did not run "name URLs held in native statics". That is only one reason a binder gets skipped. Some pass URLs that were simply never set. The message should state this accurately so nobody misreads the count while debugging.

At startup the host reports how many of `binders.Count` UI binders ran (`bound`) and lists the loaded FairyGUI packages. The parenthetical explains the rest as URLs "held in native statics". A binder is skipped because the URL it would pass is null in this host. That can happen because the value lives in a native static this host never fills, or because nothing ever assigns it. The current wording blames only the first cause and sends readers looking in the wrong place.

The fix is only the wording of this console message: say the URLs are null here, and give both causes. I am not changing how binders are counted or invoked. Splitting the count by cause would need logic I am not sure of. Nothing else depends on this text as far as I know, though any test or script that matches the output string still needs a look.